When a level or gate record that belongs to another user, such as a friend, is exported to JSON, it comes out labelled with the current player's id instead of its real owner. Reading that JSON back then attributes the friend's progress to us. Both level and gate records should keep their own owner through a write-and-read round trip, so that friends' data is not relabelled as ours.

Today both `PlayerLevelData` and `PlayerGateData` build their JSON by writing `PlayerData.OwnUser.ObjectId` under `USER_INFO_KEY`. They ignore the record's own `userInfo`. The gate serializer even has a comment admitting that exporting another user's gate relabels it as ours. The existing round-trip test hides this, because it only uses records for our own user and expects `PlayerData.OwnUser` back. The fix is to write `userInfo.ObjectId` in both serializers. Patching the reader to guess the owner would be wrong, since the information is already lost at write time.

One thing to check is whether every record reaching these serializers has `userInfo` set. If a record is constructed from an id alone and never assigned an owner, the new code will probably throw where the old code did not. I need to look at the constructors and callers to confirm that they fill `userInfo` in, defaulting to the own user where appropriate.

The test should pin the friend case. I save a user list in `playerdata` through `PlayerPrefs` so that `PlayerData.OwnUser` loads, and I get the friend "ann" from `UserInfoCache.Instance.GetUserInfo`. Then I assign her as `userInfo` on both a level and a gate, and round-trip them through `TJSON`. The assertions should check that `userInfo` comes back as that same cached `ann` object for both records. The other fields asserted before must still round-trip as well: level id, locked, world, stars, and the gate's id, locked state, unlock method, seen flag and timer.